In the relate/join properties editor, changing the secondary feature source through the browse dialog or by drag-and-drop resets the secondary attribute class, but that reset is not part of undo. Undoing the source change leaves the class empty or mismatched with the restored source. The class clearing should be undoable, with a proper undo description.

When the open-resource dialog picks a new source, the code assigns Relate.AttributeClass = string.Empty directly. The comment says this is done before the ResourceId change so that the next UpdateProperties takes the empty-class branch and selects the first class of the new source. That direct assignment bypasses the command handler, so undo only reverts ResourceId and leaves AttributeClass empty. The drop path, inside the check that resourceId differs from Relate.ResourceId, only pushes a SetPropertyCommand for "ResourceId" and does not clear the class at all. So the two paths also behave differently.

I'll push a SetPropertyCommand for "AttributeClass" to empty through CommandHandler.FindCommandHandler(this) in both places, just before the ResourceId change, so the empty-class branch still runs. Its undo text comes from LocalizedStrings key "Join.RelateProperties.UndoSecondaryClassChange", and that resource entry probably needs adding. A single undo probably reverts only the source change, and a second undo restores the old class. Tests should check that after a source change and undoes through both commands, the original source and class come back, and that dropping the same source records nothing.